The connection test in the desktop utilities only works through OLE DB, which Mono lacks, so testing a connection string on Mono always fails. It should open the connection through whichever database provider the string targets, so the check works on every runtime.

Today the check builds an OleDbConnection from the connection string, opens it, closes it, disposes it and returns true. If the open, close or dispose throws, it keeps the exception message in msg. After that, CxUtils.CheckConnectionPassword decides whether the message should also tell the user how to keep the password in the string. On Mono there is no OLE DB, so this path can never succeed. I want the open to go through the provider plug-ins instead: CxConnectionImplDesc.CreateByConnectionString picks the implementation, and IsValidConnection(out msg) does the open and close and fills msg when it fails. The password hint and the rest of the method stay as they are.

A side benefit is that no connection object lives in this method anymore. Before, Dispose was only called on the success path. The outer try still catches whatever CreateByConnectionString throws for a string it cannot map. The GUI TestConnection in the base entity classes, which calls CxOleDbUtils.IsValidConnection, needs the same switch. Any other OLE DB callers probably need a look too. A test should check two things: a valid string for a non-OLE DB provider returns true, and a bad one returns false with the provider's message passed on.